The tool handlers in the CAD tool catalog name their ToolContext parameter `k`. That covers create_shape, modify_layer, set_drawing_settings, query_entities, drawing_summary and the Layers helper. A single letter says nothing about what the value holds. It also makes long expressions such as `k.Document.RenameLayer(former, oldName)` inside undo lambdas harder to scan. Please rename the parameter to something descriptive across these handlers so the code reads clearly and matches the naming used elsewhere. Nothing the tools do should change: not their behaviour, not their argument handling, and not their messages.

Every handler I need to touch takes a ToolContext and calls it `k`. That covers create_shape, the Layers helper, modify_layer, set_drawing_settings, query_entities and drawing_summary. Through it they reach `k.Document`, `k.Args`, `k.Limits` and `k.UndoName`, and they pass `k` on to `ToolCatalog3.ApplyEntityProperties` and to `Layers(k)`. The name carries no meaning. It reads worst inside the closures handed to `t.Record`, such as `() => k.Document.RenameLayer(former, oldName)` or `() => k.Document.Layers.Add(L)`. There the reader must remember what `k` is while also tracking capture of `former`, `doomed` or the loop variable `L`.

I will rename the parameter to `context` in each of these methods. I considered a shorter name such as `ctx`. I chose `context` because the type is ToolContext and the full word reads naturally in `context.Args.String("type")`. I will not introduce a local alias such as `var args = context.Args`. Many handlers reach both Document and Args, so an alias would only add a second name for the same thing. I also want this to stay a pure rename with no structural change.

The rename has to reach every use, including ones inside lambdas. Those are the `Select` in Layers that looks up `context.Document.Layers[n]`, the undo/redo pairs in rename, delete and merge, and the extents lambda in drawing_summary. Missing one would fail to compile, so the compiler helps here. I also need to check that `context` does not collide with any local or lambda parameter in these bodies. The locals I see are `document`, `layer`, `entities`, `t`, `message`, `keep`, `q`, `like`, `reference`, `window` and `w`, plus lambda parameters like `e`, `L`, `n`, `p`, `i`, `a` and `x`, so there is no conflict. In query_entities the pattern variable `t` for Text sits inside a lambda, separate from any transaction `t`, and the rename does not touch it. I will keep `ToolCatalog3.ApplyEntityProperties(context, t, entity)` passing the same object in the same position.

These handlers are private static methods referenced by name in the catalog registrations near the top. Changing a parameter name does not affect the method group signature, so registration stays as it is. No callers use named arguments for a private method's parameter, so nothing outside these bodies should need to change. It is still worth a quick search for `k:` to be sure.

The behaviour must stay byte-for-byte the same. That includes the exception texts such as "sides must be 3..1024" and "line_weight_mm must be 0..2.11". It includes the message formats like "Renamed layer {oldName} to {newName}" and the `" created"` suffix built from the type argument. It also includes the order of operations, for example in set_drawing_settings, where the writer is chosen before the transaction starts. I will not touch the comments, because they describe behaviour rather than the parameter name.

No new test is strictly needed for a rename. The existing tool tests should pass unchanged. If coverage is thin, a useful check is a round-trip through modify_layer rename followed by undo and redo. That exercises the captured-context closures and pins down that the old name and the new name are each restored. A create_shape polygon call confirming the vertex count and "polygon created" message would cover the other large body.